The older profile manager still keeps its own profile record and profile-type enum, and these duplicate MeltazoAppSavedProfileInfo except for the profile IDs. Profile lists, matching and hotkey profile selection should all use the single app-saved profile record, so there is one shape for a profile throughout.

Today this file defines MaloclomProfileInfo, with ProfileType, ProfileFileName, DisplayName, ContentXMLList and AvatarFileName. Its comment calls it MeltazoAppSavedProfileInfo without the profile IDs. MaloclomProfileType defines ProfileTypeStandard and ProfileTypeCustom. The older manager's list, SearchMatchingProfile, the sort and insert helpers, and the hotkey code's PList and ProfileList all use the reduced record. That leaves two parallel types that have to be kept in sync. The sensible fix is to delete both definitions and have every consumer use MeltazoAppSavedProfileInfo and MeltazoAppSavedProfileType, instead of keeping a conversion layer.

A few details still need checking. ProfileIDComparisonFunction calls Int32.Parse on info_profile_id, so every listed profile must carry an integer ID. SearchMatchingProfile still signals "no match" with a default struct. That only works if a default MeltazoAppSavedProfileInfo can never equal a real profile. I'll grep for any remaining Maloclom references elsewhere. Tests should cover two things. Matching must return the first profile in list order whose settings equal the live ones. Standard profiles must sort before custom ones, ordered by display name.